In the offload lap-record parser, the two timestamps read after the lap number sit in variables named only by number. A reader has to trace them down to the StartTime and StopTime assignments to learn which one is which. The names should state their role so the parsing code can be read on its own.

The parser skips four bytes after the lap number and then reads two ulong values, unixTicks1 and unixTicks2, followed by a float duration. Further down, unixTicks1 goes through Time.PartialSecondsToPdsTime into StartTime, and unixTicks2 goes the same way into StopTime. So the first value is the start time and the second is the stop time. The numeric suffixes hide that and invite a swap whenever someone edits the read order or the object initializer.

I am renaming them startUnixTicks and stopUnixTicks. That matches the startSequences and stopSequences arrays already in the method and the StartTime and StopTime properties they feed. The read order, the stream position skip and the conversion call stay the same, so behaviour does not change. Both variables are local to this block, so nothing else needs updating.